The in-game controller, cut sequences, title screen and subtitles components cannot be brought up during loading. They depend on shared game state on the main game class that does not exist yet. That state covers progress flags, inventory and objective tables, per-scene area and collision data, model and animation handles, sounds, textures and puzzle grids. Loading should reach the title screen through the opening sequence. Every table should be sized for its scene, and text entries should start empty rather than null, so the scene code can index and draw them from the first frame.

The main game class has a variables region that currently ends just before the item highlight region. It does not declare the state that the gameplay components share. The loader adds the particle engine and message components, then its default branch sets the title screen state. It never adds InGameControl, CutSequences, TitleScreen or SubtitlesAndSpeech. Those classes reach into this class for flags, Kate's and Sam's Human objects, model indices, animation ids, sound effects and puzzle state, so that state has to be declared before they can exist. CutSequences needs its own variables region at the same time.

I'll keep everything public static so every scene class can reach it, as the CutSequences variables region will. Flags are integer constants into a table of flagCount entries, which is 30. The named ones run from 22 for the Sam village lever door up to 29 for game complete. Index-like state starts at -1, and kateAngleWhenStoppedMoving starts at -99, so that "nothing selected yet" can't be mistaken for a valid slot or angle. PowerCable is the only inventory item that gets a name, as 12, because the code needs to refer to it by name.

The per-scene tables are the part worth care. Scenes 0 to 10 don't have the same number of examinable areas, and a rectangular array would hide out-of-range mistakes. So I'll keep one private count table, 8, 11, 7, 11, 12, 17, 4, 2, 7, 5, 8, and derive every sceneArea* jagged array from it with Array.ConvertAll. Collisions take six floats per area; the other tables take one entry per area. Collision triangles work the same way, with 40 for the first scene, 23 for the second, and one placeholder each for the rest. Collision heights are shaped from the triangle arrays so the two can't drift apart. Lighting and save point tables are plain 11-element arrays, one per scene.

The item names and descriptions (19), objective texts (21), and the before and after examination texts are filled with empty strings rather than left null. Drawing or measuring text before a scene loads its data would otherwise throw. The message lists are created up front for the same reason. I'm also adding kateHeightOffGround at 0.083, the height of Kate's root above the ground. The light green and light red colours are readonly statics, not constants, because Color can't be const.

Alongside this, the loader gets cases 1 to 4 that add the four components in turn. Its default branch sets the title screen state and starts cut sequence 0, so the opening sequence hands over to PRESS START. It should no longer set loadProgress there. playStepSoundEffect takes a default scene so callers without a scene still compile. The test fixture changes too. After loading, it finds the window by process id, presses Return to skip the opening, and waits until no cut sequence is playing and the state is the title screen. Press has to refocus that window each time, since the window may not be active yet. The 3D tests that counted fixed frames become timing-sensitive now that more components run each frame. They should wait on conditions or sample every frame instead.

A test should pin down that the fixture reaches the title screen with no sequence playing after one Start press. It should also check that each sceneArea* table has exactly its scene's count of entries, with six times that for collisions. Finally it should check that no item, objective or examination string is null at startup. The fire particle assertion should also filter by particle type, because other engines may now have live particles.